The FlatBuffers table accessors across the Ares world command types put a redundant cast on each fallback default, such as `(int)0` and `(bool)false`. That adds noise and can trigger redundant-cast analyzer warnings. Read the fallbacks as plain literals, and keep the accessors behaving exactly as they do now.

Each scalar accessor reads the vtable offset with `__p.__offset(n)`. If the field is present it reads the value from `__p.bb`; otherwise it returns a default. For `int` and `bool` fields that default is written as `(int)0` or `(bool)false`. The literal already has that type, so the cast does nothing. Dropping it leaves the ternary's type, the returned value and the absent-field semantics unchanged. That matters because the doc comments describe those semantics, for example that a missing Hours reads as 0, and they stay accurate.

I leave `(byte)0` on `Team` as it is. There the cast is what makes the literal a byte rather than an int. So only the truly redundant casts go: int and bool. No logic changes. A test could still pin down that a table built without these fields reads 0 or false, and that written values round-trip, to confirm nothing shifted. The same edit probably needs applying to the other generated-style command files too.